The popup dialogs in the Android app crash or lose their contents when Android recreates them, for example after a screen rotation or after the process is restored. The order time picker dialog in particular should come back with its cancel and clear texts and its selected date/time intact.

Today PopupOrderTimeDialog, a DialogFragment, gets cancelText, clearText and dateTime only through its parameterized constructor. When Android restores a fragment, it rebuilds it through a public no-argument constructor. This class has none, so restoring it probably throws. Even with such a constructor, the fields would come back empty or default, and the dialog would show the wrong time and blank button labels.

I'll add an empty public constructor and write the three fields into the Bundle in OnSaveInstanceState. In OnCreate I'll read them back, but only when savedInstanceState is non-null, so the values from a fresh Show aren't overwritten. DateTime has no Bundle type, so I'll store it with ToBinary and read it with FromBinary, which keeps Kind. Passing values through Arguments is the other option, but that would mean changing every caller. Handling it this way keeps the constructor API the same. The event handlers can't be stored in a Bundle, so callers will probably need to re-subscribe; that still needs a look. The other popup dialogs get the same fix. A test should recreate the dialog and check that all three values survive.